Under Mono, pressing Enter in the multi-line text box inserts a bare LF rather than CRLF. Because our text code splits lines only on CRLF, a two-line label comes out as a single line. Its stored text, measured width and row count are wrong, and the input-mode preview is wrong too. Separately, arrow heads do not appear on curved relationship lines (non-zero curve tension) under libgdiplus. Multi-line text and arrowed curves should look the same on every platform.

Right now the text-placement block copies TextBox2.Text straight into strMoji(0, …). It then works out Mojilen and iRow by splitting that same text on vbCrLf. When Mono gives "母" LF "長女", nothing gets split. We record one line, and every later CRLF-based split in drawing sees one line as well. I'll normalise the text once when it is stored: turn CRLF into LF, then LF into CRLF. Doing it in that order means existing CRLFs don't end up doubled and lone LFs become CRLF. After that the measurement splits the stored value rather than the box text, so it sees the same thing. I could make each split tolerate both separators, but that would mean changing every reader. Normalising at the point of entry keeps the stored data in one format. The preview path in Form1 hands TextBox2.Text to s_Moji directly, so it needs the same normalisation. The text test should set an LF-only string and check that strMoji(0, 2) holds the CRLF form, alongside the existing vertical-layout pixel checks.

For lines, the non-straight branch sets AdjustableArrowCap on p and then calls DrawLines or DrawCurve. The fix is to build a GraphicsPath with AddLines or AddCurve and draw it with DrawPath, since libgdiplus only draws the caps when drawing a path. The path has to be disposed afterwards. The line test should add a dotted curve at a curve ratio of 30 % and check that there are filled pixels near the endpoint.